The model tests for orders build their model instances as arguments to the database setup helper. C# evaluates those arguments before the helper opens a new temporary SQLite file. If a model's constructor touches the connection, it runs against the previous test's database, or one that is not open yet, so results depend on test order. I want each test to open a clean database before any model is constructed. The global-parameters test in particular should start from the default parameters (mode "0", rounding in every calculation, 2 decimals) rather than from leftover state.

Right now `CriaBanco` does everything in one call. It clears `Conexao.Connection`, selects SQLite, points the data source at a new temp file and opens it. Then it runs the app's schema.sql when that file exists, and creates the tables of the models it receives from their mapping. The problem is the call sites. Each test writes `CriaBanco(new MD_ParametrosGlobais())` or `CriaBanco(new MD_PoliticaComercial(), new MD_Produto(), …)`, so every `new` runs before the helper body switches databases. Any constructor that queries the connection therefore hits whatever `Conexao` held from the previous test in the "Conexao" collection. Inside the global-parameters test, `new MD_ParametrosGlobais()` is also built a second time after the table exists. Its defaults then depend on there being no row, not on a clean start.

The fix I want is to split the helper by what it is asked to do. Called with no models, it only opens a new temp database and returns. Called with models, it leaves the connection alone and applies schema.sql plus the missing tables on the current one. Each test then calls `CriaBanco()` first and `CriaBanco(models…)` second. By the time the model arguments are evaluated, the fresh file is already open. The helper's comment needs rewording to describe the two modes.

Another shape would be to make the helper take factories, so it can construct the models itself after opening. That changes every call site's syntax and the `params ModelBase[]` signature, though. Splitting into two calls keeps the mapping-based table creation exactly as it is and makes the ordering explicit at each call site.

The parameters test needs more care. I want `MDN_GlobalVars.ParametrosGlobais` built against a fresh database that has no parameters table yet. The constructor probably loads from the table and would fail without it. Setting `MDN_GlobalVars.VersaoCargaDiferente` to true around the construction probably makes the load accept the missing table and keep the defaults; I should confirm that in the model's load path. I set the flag back to false right away so it does not leak into later tests. Then I pass that same instance to `CriaBanco` to create its table for the rest of the test. If something throws between setting and resetting the flag, it stays set, so I should keep that window as small as possible.

The tests should pin these points down. The item's rounding of sale price and total must match mode "0" at 2 decimals when the parameters come from a database that never had the table. The commercial-policy and discount-campaign tests must keep passing when run in any order, because each now starts from its own file. The other tests in this class that still call `CriaBanco` with models need a look, so that each one opens its database first.